When a trick score charges the boost meter up to full, the game gives no feedback, so players can't tell the boost is ready. Full-meter feedback should play once, at the moment the meter goes from not-full to full. It should not replay while the meter is already full.

Right now the score-charging method multiplies score by ScoreChargeFactor and adds it to BoostMeterDurationLeft. It clamps the result to BoostMeterDuration and stops there. Nothing reacts when the meter reaches its cap. The feedback has to fire only on the transition to full, so I record whether the meter was already at or above BoostMeterDuration before adding. After clamping, I play BoostFilledFeebacks (the field name has that odd spelling, and I keep it) only if the meter wasn't full before and now is. I don't fire it every time the clamp applies. That would retrigger on every scored trick while the meter stays full, and it would miss an addition that lands exactly on the cap.

Edge cases. A negative score can only lower the meter, so it never triggers. If boost use later drains the meter, the next fill triggers again. A test should check that feedback plays once when crossing into full, plays again after the meter drops and refills, and does not play when scoring while already full or when the score is zero.